When Xana's scyphozoa grabs a Lyoko warrior such as Aelita, an already open memory window for that warrior does not follow what happens. It neither switches to showing her memory being drained nor tracks her state as she ends up lost and unconscious. The window should reflect the scyphozoa's attack as it happens, so the player sees the memory theft on screen.

Right now, when the scyphozoa takes a warrior in MeduseFonctions, it stores LGunderControl, paralyses the guide, starts T_utilisePouvoir and prints the paralysis message. Nothing touches ActionsF.memoireLG, so an open memory window keeps whatever mode it had. The fix is to switch the window to modePouvoir when the window is open and its LwSelected is the captured warrior. Then, in UpdateTimersFast, before the early return, I call maj() on any open memory window so it follows the warrior's later states, such as being lost. Refreshing only in the capture path would not work, because the loss happens later, after the power timer. I guard it with IsOpen(false) so a closed window isn't touched.

I'll add an end-to-end test, V17, that opens aelita.memory first, scans, virtualises to the desert, waits, reopens the memory window and waits 65. It checks the terminal says Aelita has no virtualisation set, the window opened, and she got paralysed. From player.log it checks that setModeM 0 (absorbing) appears, then SetInconscient aelita: 0_0, and after that setModeM 4 (lost).